The dialogs code depends on the concrete FragmentSource for its active source and calls members named only A and B, so it is unclear what they do. The active source should be settable to any converter that exposes readable operation-conversion members.

Right now the static ActiveSource is typed as FragmentSource. The lookup path calls ActiveSource.A(operation) to decide whether an operation matches, which yields FragmentMatchResult.zY. The item path calls ActiveSource.B(operation) to build the IModelItem once TryFindFragment reports zY. The names say nothing, and the concrete type ties the dialog to one implementation. I'll retype the field and property to IOperationConverter and call CanConvert and ConvertOperationResult. That is better than only renaming members on FragmentSource, because callers then need just the contract. The behaviour stays the same: the zY check still guards the conversion, and item stays null otherwise.

Other callers have to follow. DocumentWrapper uses FragmentBuilder.ActiveSource.CreateFragmentNode, so the interface probably needs a CreateFromDocument member too, and FragmentSource has to implement it. Any other A or B callers still need a look. A test should pin down that an unconvertible operation gives null and a convertible one gives the converter's result.